In our model library, the `None` location for externally resolved symbols points at the wrong side of a link. It currently means the object this one links to. It should mean the object linked to this one, the same as `Self`, so that symbols with no explicit location resolve where modellers expect.

Today `ExtLocation` has three real values: `Source` = 0, `Target` = 1 and `Any` = 2. The rest are aliases. `First`, `Self`, `Patient` and `Extern` alias `Source`. `OutPort`, `None`, `Interactant`, `Forced`, `Ext` and `linear` alias `Target`. The comment defines `Source` as found in the object linked to this one, and `Target` as found in the object this one links to. Saying "no location" should not send the lookup across the link to the target. It should stay on the same side as `Self`. I fix this by re-pointing the `None` alias to `Source`. I keep the name, because model code refers to it by name and renaming would break that.

Because these are aliases, the numeric value that `None` stands for changes from 1 to 0. Anything stored as the integer keeps its old meaning, while anything parsed by the name `None` gets the new one. I still need to check whether any persisted models or serializers depend on either form. Enum-to-name formatting for values 0 and 1 may also pick a different alias name now, so display or round-trip code should be checked. In the same change, the tool base class gains a declaration of the interfaces it can source, and `TMetabolism` also becomes an `IInput`, probably so link resolution still finds the right objects. A test should assert that `ExtLocation.None` equals `ExtLocation.Source`, and that a symbol linked with `None` resolves in the source object.